When the Customize screen opens from Settings and the Common Words category is picked, the Common tab should start selected with its details panel visible. The Objects tab should not be selected and its panel should be hidden. The picture mode test needs to cover this initial tab state, so that a wrong tab opening first is caught.

Right now the picture mode customize test opens Settings, taps btnCustomize, and picks the Common Words category. It then taps ball and cup in the Common container, switches to the Objects tab and taps SelectAll. None of that checks which tab was active when the screen opened. If the Objects panel were left on, or the Common tab's Selectbtn highlight were missing, the taps would probably still work and the test would pass anyway.

I'll add two assertions right after the category tap and before any item taps. The first checks that Common's Selectbtn shows and that the SelectionDetailsPanel/Common Canvas is enabled. The second checks that neither the Objects Selectbtn shows nor the Objects Canvas is enabled. I check the Canvas enabled flag rather than whether the object is active, because the panels probably toggle by Canvas. That needs a look in the scene before I rely on it.